The temperature formatter decodes a sign-magnitude 16-bit value using the bare literals 0x8000 and 0x7fff. The frame-stalled metadata encoding elsewhere repeats 0x8000 inline. These bit masks should be named so that readers see what each bit means and every place stays consistent.

Right now the formatter casts sensorTemp to ushort, tests bit 15 with 0x8000 to pick a sign of -1 or 1, masks the low 15 bits with 0x7fff, multiplies by the sign, divides by 10 and formats with "0.0". The comment already explains the layout, but the code itself gives no meaning to the numbers. I'll use named constants for the sign-bit mask and the clear mask, following the existing *_MASK naming. Where those constants are declared still needs a look. The frame-stalled encoder gets its own FRAME_STALLED_FLAG_MASK instead of sharing the temperature one, because the bit means something different there even though the value is the same.

Behaviour must not change, and a test should pin it. 0x80FA must still give "-25.0", 0x00FA "25.0", and 0x8000 by itself should give a value that formats as "0.0". When I declare the constants I have to match the types the expressions expect so the casts behave exactly as before. The flag mask has to work as UInt32 inside that ternary, and the temperature masks must compare correctly against the ushort-cast value.